The guild-right checks in the player info panel use the bare name GuildPostionRight. That name probably becomes ambiguous once another namespace with the same type name is imported, which breaks the build. The checks should name the intended enum explicitly and behave exactly as before.

This panel calls GuildManager.IsCurrentGuildPositionHasRight(GuildPostionRight.KickOut) in two places. In the click path, it reads the right and IsGuildMemberCountReachLimit again and bails out if bPosRight is false or bReachLimit is true. In the refresh path, the same two values decide whether the invite button is offered. The short name only resolves through the file's usings. Another UI file, the friends panel, is getting `using Ty;` next to `using ixtador;`, and a guild file is getting `using ixtador;` next to `using Ty;`, so Ty probably also declares a GuildPostionRight, and the unqualified reference turns into an ambiguity error. That should be confirmed.

I could add a using alias or drop an import. Fully qualifying as ixtador.GuildPostionRight is the narrowest fix, though. It matches what the other guild panels are doing, and it does not disturb whatever else the file pulls from its imports. I should check that the ixtador enum is the one that resolved before, so KickOut keeps its value. I also need to search the project for any remaining unqualified uses. The build compiling is the main proof. Beyond that, the invite button's visibility and the kick-out guard should be unchanged for both the no-right case and the full-guild case.